Some sync setting names read wrongly or inconsistently. A yes/no setting uses a lowercase member, and the address-only download method is named as if it syncs. Code that uses them should read clearly, and the app should behave exactly as it does now.

This view model adds OPTION_PCDF only when AppProperties.SyncShowPCDF equals SyncSettingYesNo.yes. The address-only download audits the count and then awaits sync.SyncAddressOnlyList(), sending "DownloadFailed" when that returns false. The plan renames the member to Yes, matching the PascalCase of the other members, and renames the method to DownloadAddressList, since it downloads the list rather than syncing both ways. Every caller must follow, or the build breaks. I prefer renaming at every use over keeping old aliases next to the new names, because aliases would leave two names for one thing.

Behaviour must not move. PCDF is still offered only when the setting is exactly Yes, and a false result still raises "DownloadFailed". One edge case needs a look: if AppProperties stores these settings by member name rather than by value, a saved "yes" may no longer map after the rename. Tests should pin down that the PCDF option appears only with Yes and that a failed address-only download still sends "DownloadFailed".